Loading a saved map style file gives wrong results or fails when the program runs under a culture that uses a comma as the decimal separator, such as German or Russian. Numeric style values stored as "1.5" (dash and gap scales, start and end widths, line style scale, symbol angle and X/Y/Z scales, text angle, spacing, size and offsets) get read as the wrong number or throw a format error. The style file should load the same way on every machine, whatever the regional settings, so the same file gives the same styles everywhere.

The style loader walks the XML nodes for point, linear, area, composite and semantic/text styles and turns each numeric element into a double with a bare double.Parse(InnerText). The comment above the point-style DashScale case already warns about this: double.Parse uses the current thread culture, so in a comma-decimal culture "1.5" is not read as one and a half. Depending on the culture the dot is either ignored as a group separator, giving 15, or rejected, giving a FormatException that stops the whole load.

The file format itself does not depend on the culture. The values in it use a dot, which is the invariant form, so the parse should use that too. I'll pass System.Globalization.CultureInfo.InvariantCulture to every double.Parse in these switches. I could instead set the thread culture around the load, but that changes global state, can leak into UI formatting, and is easy to forget on an early return or exception. A small helper method would also work, but giving each existing call the format provider keeps the change plain and keeps each case where it is. I'm writing the full namespace in each call so the using directives at the top of the file stay as they are.

The parses are spread across eight blocks: the CustomLineStyle fields DashScale, GapScale, EndWidth (stored in the oddly named Endwith property), StartWidth and LineStyleScale, repeated for pointS, linearS, areaS, composites and semTets; the point style fields Angle, XScale, YScale and ZScale for pointS and composites; and the text style fields Angle, CharSpacing, LineSpacing, TextWidth, TextHeightg, XOffset and YOffset under semTets. I want every one of them covered, because missing one leaves a field that is wrong only on some machines. The DashScale comment has to be reworded so it says the invariant culture is used, not the old warning.

The Convert.ToBoolean calls for ViewDependable parse "True"/"False" without regard to culture, so they stay as they are. Colour values go through parseColor, which splits on commas; I should check whether it parses integers with culture-sensitive calls, but integer component parsing is unlikely to be affected by the decimal separator. I also need to look at the code that writes these files. If it formats doubles with ToString() under the current culture, a file saved on a comma-decimal machine holds "1,5", and the invariant parse would read that as 15. The writer should use the invariant culture as well, and files already written with commas may need attention.

As for edge cases, integers like "2" and negative values parse the same way as before. Exponent forms are still accepted by the default NumberStyles for double. Surrounding whitespace in InnerText is still allowed by the default style. A value with a comma decimal in the file now goes wrong in every culture, not just some, which makes the behaviour the same everywhere but doesn't fix such files.

A test should set CurrentCulture to something like de-DE, load a style file with values such as DashScale 1.5, Angle 45.25 and XOffset -0.75 for each style kind, and check that the exact doubles come back. It should then do the same under en-US and get the same result. A round-trip test of save then load under de-DE would show whether the writer side agrees.